The IO device code that builds and updates hosts from Dante session descriptions no longer matches the shared types it depends on. The vendor namespace, the network status values, the slot identifiers and the slot arrangement values have all been renamed or reorganised elsewhere, so this code refers to names that no longer exist. It needs to use the current vocabulary again so the project builds and host status, slot naming and layout stay consistent with the rest of the system.

Today the file imports DraneNo.PriroraVendor. It marks a host built from an SDP as NetworkStatus.Disconnected and a host integrated directly as NetworkStatus.Connected. In UpdateFromSdp it derives status with nodeNetworkStatus.CheckSubscriptionStatus(). It names the first slot from IoSlotId.Slot1 and creates it with Arrangement.Medium. Across the codebase the status enum now uses Online and Offline; the MADI connection and BulkIO code set those same values. IoSlotId.Input is what the diagnostics code uses to select inputs. The NodeNetworkStatus conversion is the ToNetworkStatus extension, which maps Online to Online, Offline to Offline and Unknown to Initializing.

So I am moving this file onto those names and not adding local shims. Disconnected becomes Offline, which matches the comment that SDP-built hosts start out disconnected until UpdateFromSdp applies the subscription. Connected becomes Online. The status update calls ToNetworkStatus. It lives in the DraneNo.IODevice namespace, which is already imported, so it should resolve, assuming it sits in the same assembly given it is internal. The slot name comes from IoSlotId.Input. I am choosing Arrangement.Full because Medium is gone; I still need to confirm that Full is the right layout for an SDP subslot. The vendor import moves to PRIRORA.DraneNo.PriroraVendor.

The slot's name and arrangement only apply when CreateSlot finds no existing slot at the nested address. An existing slot keeps whatever it already has. The rest of the SDP path probably needs a look for other leftover names. A test should pin down three things. A host constructed from an SDP reports Offline, and one integrated from a host reports Online. UpdateFromSdp maps each NodeNetworkStatus as the extension defines. A newly created slot is named "Input", uses Arrangement.Full and has slot number 1.